The routine in CCommon that converts a V40 edit flag into a V34 edit flag still matches on the old member names: Update, None, Add, Delete, Modify, Error and Skip. The edit-flag enums now use a new set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion has to follow that naming, or it no longer lines up with the data object definitions. Each V40 flag should still become the V34 flag of the same name, so that edit state survives the conversion unchanged.

Right now the Select Case on objEditFlag lists seven V40 members by their old names and assigns the V34 member of the same name to enmEditFlag. After End Select the function returns enmEditFlag. The pairing is strictly by name, and the comment above the block states that intent. The problem is that those names are outdated. The members to match are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so every case needs renaming on both the V40 side and the V34 side.

I'm keeping the name-for-name pairing rather than casting by numeric value. A sibling converter notes that matching by member name means the two enums' numeric values need not line up, and I don't want to depend on them lining up here either. I'm also switching each case from assigning enmEditFlag to returning the V34 member directly. That matches the V401toV34 converter and the other converters being updated the same way, and it makes clear that a matched flag leaves the function at once.

The main edge case is a value outside the seven listed members. It reaches End Select and falls through to the trailing Return enmEditFlag. What that returns depends on how enmEditFlag is declared and initialised earlier in the function, which I still need to check. If it is never set, it is probably the V34 enum's zero value. The comment above the Select Case still talks about Modify staying Modify instead of becoming Update. That no longer describes the cases, so it should be reworded to describe the plain same-name mapping. Anything else in the project that refers to the old member names through this class will probably need a look as well.

A test should pass in each of the seven V40 members and check that the result is the V34 member with the same name. It should include OnErrorDuplicate, so that it is not confused with OnError. It should also pass a value that matches none of the cases, and pin down what comes back from the fall-through path.